Game data loading parses numeric text from sheets and JSON according to the machine's current culture. On a comma-decimal locale, values like "1.5" are read wrongly or fail to parse. Data parsing should give the same numbers on every machine, whatever the system locale.

In this file, two places turn strings into typed values with System.Convert.ChangeType. One is a generic conversion into T, wrapped in a try/catch. The other converts into a desired type and unwraps Nullable to its underlying type, converting only when the string is not empty. Neither call passes a format provider, so the current culture decides the decimal and group separators. Under a locale such as German, "1.5" is read with different separator rules than intended, and the data behaves differently per machine.

The fix is to pass CultureInfo.InvariantCulture to every ChangeType call here, which means importing System.Globalization. Related parsers elsewhere use float.Parse, double.TryParse and ChangeType, and they need the same treatment so that no path still depends on the locale. Behaviour for null or empty nullable input and the existing exception handling stay as they are. A test should set a comma-decimal CurrentCulture, parse "1.5" into float, double and a nullable double, and assert the result is 1.5.